The two wolf den tests each define their own local function for counting the den's wolves, and the second test looks up the "WolfDen" object only to feed that function. The duplication makes the tests noisier and easy to let drift apart. I want one shared way to count the den's wolves that both tests use, with the spawn, stop and six-wolf-cap checks unchanged.

Today both the first den test and TheDenSpawnsSixWolvesAndNoMore declare an identical local Wolves() that runs Object.FindObjectsOfType<Enemy>() and counts enemies whose transform.parent equals the transform of the den found with GameObject.Find("WolfDen"). The second test keeps den only for that comparison. I'll hoist the count into a static helper next to Distance, matching on the parent's name "WolfDen" rather than a captured transform. The helper then needs no den argument, and the second test can drop its lookup. The first test still needs den for State(den.transform) after the Lion takes damage, so that lookup stays.

Matching by name changes two edge cases I should keep in mind. Any other object also named "WolfDen" would have its children counted too; that's probably fine in this scene but worth a glance. The old reference comparison tolerated enemies with no parent, while reading parent.name on a null parent throws. So I still need to check whether every Enemy in the scene is parented. The assertions stay as they are: 1 wolf at start, 2 after 300 frames, still 2 once the den is "Empty", and 6 after 1560 frames with no more after a further 600.